When the player returns to the home screen, for example after closing the settings menu, the home screen does not get the player's current state again. The red points, the endless entry the server chose, and the combat power the server now stores can all be out of date. Returning home should refresh these from the server's reply (2,221), and the home tests should check that they do.

At present the home test covers the trip through settings and back home only for the music: music off is kept and the menu shows it again. When home opens, the client asks for the player's state (MAIN_PLAYER, REQ_SUB_GET_PLAYER_PASSIVE, 2,221), and the server answers without a back, so it arrives unasked for. The dispatch switch has no case for it, so the reply is probably dropped or handled as an ordinary reply nobody waits for. I will treat it like the recharge-success push. DataHelper deserializes it into a static dicPlayerState. NetLoading's update loop then swaps that out with Interlocked.Exchange, so it is loaded exactly once on the main thread, and feeds it to RoleData.Own().LoadPlayInfo. That call's refresh event lets home rebuild its red points and endless entry. Loading straight from the network callback could touch Unity objects off the main thread, which is why I queue it. On logout the pending dictionary has to be cleared so a stale state does not leak into the next session.

The test should show the whole loop. It reports the group's power through CardHelper.RequestSaveGroupFightByChangedPcid(1) and takes the expected value from CalculateSumFight. After settings and the return home, it waits for the bonus red point (RedPointDialogCtrl) and the endless entry being active. A new player's entry is the defence one. Then it asserts the power is positive and that RoleData's fight_capacity matches it, which proves the pushed state was really loaded.